When the player uses the mainframe terminal, the screen glitches out and the grabby droid grabs them. The droid's line, "Your life support is mine now.", should then stay on screen until the player presses the dialogue key. It can instead be dismissed on its own, so the ambush's key moment is lost. The droid's conversation should wait for the player like any other.

In DialogueSystem, starting a conversation from the top goes through the else branch that sets currentNode to currentConversation.GetFirstNode(). That branch leaves skippedStatement as it was. My reading is that the flag is probably still set from an earlier statement, perhaps the screen's own lines just before the grab. The new conversation inherits it, and the droid's first statement counts as already skipped, so it advances without the player. The fix is to reset skippedStatement to false in that branch, so every fresh conversation starts clean. I could clear the flag in the terminal's sequence or wherever the screen's conversation ends. But the stale state belongs to the dialogue system, and any conversation that follows another closely could hit the same thing. The other branch, which seems to continue from somewhere other than the first node, I leave alone. Whether it needs the same reset still needs a look.

The test builds a MainframeTerminal with a walk-to point, a MainframeScreen, a grab clip, a hidden GrabbyDroid with a "Grab" animation, and rip particles. It sends "Used" and runs until the droid's line shows, allowing up to 20 seconds, and checks that the droid is active. It then runs 3 more seconds with no key press and asserts that DialogueSystem.main is still enabled, the line still shows, and no exceptions occurred.